The shared ship-rules code in GALDALOR.ShipRules.Common has casts that do nothing: node comparisons wrapped in object casts, segment start and end nodes cast to MPoint before being passed to curLen, and a point count cast to int. They clutter the code, probably trigger redundant-cast warnings, and make readers wonder what the casts are for. The code should read plainly while behaving exactly as it does now.

The plate-membership loop sets found by comparing xmlMem.Node, cast to object, with xmlPlate.Node, and the stiffener lookup elsewhere compares its nodes cast to object under a "References are compared" comment. Dropping the object cast keeps the behaviour only if the Node type has no overloaded == operator; if it has one, the comparison silently changes from reference identity to whatever that operator does. So before dropping the cast I have to look at the Node type's declaration and confirm it has no such overload. The same care applies to the calls panel.curLen(segment.StartNode) and panel.curLen(segment.EndNode): the MPoint cast is redundant only if StartNode and EndNode are already typed as MPoint, or if removing the cast still picks the same curLen overload. For the vertex loop, poly.Point.Count must already be an int so that the comparison with i stays the same.

This is cleanup only, so the changes go together across the files that share these patterns. Tests should pin down that plate and stiffener lookups still treat distinct node objects with equal content as not found. They should also check that the segment overlap lengths along the panel curve, and the vertices read from the plate points, come out unchanged.